Monster elemental and debuff skills currently pick their target through the generic attack-selection path. They ignore the monster's configured target selector. When no valid target is found, a half-built command stays in the input queue. Monsters should choose these targets by their AI selection rule, and a failed selection should leave no stray command behind.

Right now the ELEMENTAL and DEBUFF branch calls SelectAttackSub with wkci.category.id. That path probably applies the ordinary attack targeting. It never consults md.targetSelector, so a monster's configured targeting rule is skipped for these skill types. I want to ask pp.GetAITarget(wkci, md.targetSelector, 0) instead. When it returns an index above -1, I set wkci.targetNo to it and mark flg2 true. A return of -1 leaves flg2 untouched. The pattern is still set to MONSTER_M_TARGET in both cases. I'll keep the call inside this branch rather than change SelectAttackSub, because other callers probably depend on that function's current behaviour.

Since selection can now fail more often, the caller has to clean up. Where the success branch sets SetFlg, I'll add an else that calls CmdInputRemove(ci.Count-1), dropping the command that was just queued. A test should check that a debuff skill targets according to targetSelector. It should also check that when no target exists, ci does not grow.